In Init, the pageDensity range (0 to 10000, two decimals) is set through two throwaway Decimal locals with unclear names, value and num2. They hide what the bounds are at the point of use. The limits should read directly where they are applied, and the dialog's behaviour should stay exactly as it is.

Init declares two Decimal locals, value set to 0 and num2 set to 10000, before the comments about replacing the designer's range. Much further down it assigns them to pageDensity.Minimum and pageDensity.Maximum. Neither name says what it holds. A reader has to scroll back up to learn that density runs from 0 to 10000. The comment next to the assignments already describes that range, so the literals belong right there. The locals exist only to be passed once. I'll assign 0 and 10000 straight to Minimum and Maximum and drop the locals. The int literals convert implicitly to decimal, so no casts are needed.

I could add named constants instead, but that brings back the same indirection for a single use site. The comment carries the meaning. DecimalPlaces stays at 2, and the pageUnits items are untouched. The effective bounds do not change. A quick check should confirm that after Init, pageDensity accepts 0 and 10000, clamps anything outside that range, and shows two decimal places.